The SelfProtocol driver does nothing useful yet. It builds the destination endpoint for each self device in Run but never sends anything. AsyncReadValue, AsyncWriteValue and GetValue all throw NotImplementedException, so any caller that polls or writes a tag on this channel crashes. The shutdown loop over the UDP clients is empty. What is wanted is a working driver. Each self device's current data should go to its configured destination IP and port every DelayMS. Writes should update the local tag values and raise the usual events. GetValue should return the tags. Shutdown should release the sockets.

Today Run walks the channel's devices, casts each to SelfDevice and builds an IPEndPoint from DestIP and DestPort, then stops there. No client is created, no data is collected, and nothing runs in the background. Every other IProtocol member this driver exposes either throws or does nothing, and the loop that should close udpclients has an empty body. The driver is unusable as soon as anything calls into it.

For each device I will create a UdpClient and keep it in udpclients so shutdown can close it. I will add the device's Datas to the shared datas list. Then I will start a Task.Run loop that serializes the device's tags with ProtoBuf, wraps the bytes through BufferHelper.GetSendBuffer and sends them to the endpoint. Between sends I wait on canceltoken.Token.WaitHandle with DelayMS instead of calling Thread.Sleep, so cancelling the token wakes the loop at once rather than after a full interval. Send failures are caught and logged, so one bad send does not end the loop. That also covers closing the client at shutdown, which makes an in-flight Send throw.

Since the data is local to this machine, a write applies straight to memory. For each tag name I find the matching PData by FullName and skip names with no match. I set Value and RawValue, mark quality GOOD and stamp the time. ValueChanged fires only when the value really differs, while Alived and WriteComplete fire every time. Reading has nothing to fetch, so AsyncReadValue becomes a no-op. GetValue returns a snapshot array of datas. I still need to check that datas and udpclients are initialized before Run. AddRange has no null guard, while the write path and GetValue use a null-conditional. Another protocol in this change also stops throwing from GetValue and Dispose, so this driver matches it.

Tests should cover several things. A write to a known tag updates it and raises WriteComplete and Alived. ValueChanged is raised only when the value differs. Unknown tag names are ignored. GetValue returns every configured tag. A receiver on the destination port gets a frame about every DelayMS. Cancelling the token stops the sending promptly.